After editing a document's description and position in the overview and confirming "Snimate izmene?", the app can later crash at garbage collection. The dialog is never disposed, and its finalizer lays out forms on the finalizer thread. No window that was open should crash the process when collected.

Dialogs shown with ShowDialog are never disposed, including Mono's own MessageBox. Mono's Form.Dispose(False), run by the finalizer, detaches the form from its owner and from the forms it owns. That triggers layout of the owner's controls on the finalizer thread, over fonts that may already be finalized, and the process dies. Disposing every dialog at every call site is fragile, and it cannot reach Mono's internal MessageBox. So I want no form that has been open to ever reach the finalizer.

I will hook Application.Idle once, in the module's Sub New, and call GC.SuppressFinalize on every form in Application.OpenForms. Idle fires from each modal dialog's loop, so a dialog is caught while it is still open. Idle also fires from the splash screen's thread, so I enumerate under SyncLock Application.OpenForms, probably the lock Mono itself uses for that collection. The test should open the description dialog and answer Yes to the confirmation. Then it should drop the dialog, force GC and pending finalizers, and assert that every Layout event ran on the test thread and that the new description was saved. It keeps the fonts alive so that, without the fix, it fails on an assertion rather than crashing.